The drawing code that reads cell world coordinates from the geometry matrix still uses bare 0 and 1 for the third index. Node type is already read through a named index, so the coordinate reads are the only unlabelled ones. This covers the plain field plots, the filled-square plots and their grid-spacing estimate, and the isoline triangles. It makes the layout of the matrix hard to follow and easy to break if the layout changes. Every coordinate read should use named indices instead, in this file and in the other renderer that reads the matrix the same way. Drawn output must not change.

Each renderer here first checks whether a cell is VOID (or SOLID) by reading `geoMatrix.Matrix[x, y, GMI.TYPE]`. It then reads the cell's world position as `Matrix[x, y, 0]` and `Matrix[x, y, 1]` and maps that through `worldToPanel`. The pattern shows up in the two loops that build a `Geo2D` per non-void cell. It shows up again in the filled-square plot, which reads the cell at `minX, minY` and its neighbour at `minX + 1` to estimate a uniform square width `w`, and in the per-cell fill. The isoline code does the same for the three corners of each triangle whose nodes are all FLUID.

Nothing is computed wrong. The problem is readability and fragility. Slot 0 and slot 1 only mean "world x" and "world y" by convention, and the reader has to know that. Anyone who reorders the third dimension, or adds a slot in front, would have to find every literal by hand. The type slot is already named, so the coordinates are the odd ones out.

There is a more thorough option. `geoMatrix` could expose an accessor that returns the world point of a cell as a `Geo2D`, which would shorten the constructor calls too. I prefer to follow the convention the code already uses: index constants on `GMI` next to `TYPE`, named `GMI.XW` and `GMI.YW`. That keeps each access the same shape as the type check beside it. It leaves the matrix as a plain array and keeps this a mechanical, low-risk rename with no change in behaviour. Whether `GMI` already defines these two names still needs a look. If it doesn't, they have to be added with the values 0 and 1 so that the reads stay identical.

The edge cases are about staying identical, not new logic. The spacing estimate still runs only when `maxX - minX` is non-zero, and it still indexes `minX + 1`. I keep that bound and its comment exactly as they are and only swap the slot index. The isoline corner reads keep their FLUID guard and their variable names. The VOID/SOLID filter in the fill loop and the colour call through `calcColor` with `factor * field[x][y]` are left alone. Even a small slip, such as swapping XW and YW in one place, would mirror a plot without any compile error. So I'll check each pair carefully.

The other renderer has the same four shapes: the two arrow-style loops, the `p5`/`p6` spacing probe with the fill, and the triangle corner reads for the isolines. It needs the same treatment so no literal 0 or 1 remains anywhere the matrix is read. I should also search the rest of the project for `Matrix[` with a literal third index, and probably also for places that write world coordinates into the matrix. Those writes should use the same names so the producer and the consumers stay in step.

For tests, the key point is that output stays the same. A small test should check that `GMI.XW` is 0 and `GMI.YW` is 1, matching how the matrix is filled. Beyond that, a rendering check helps: draw a fixed field, a filled plot and an isoline plot into a bitmap from a known grid before and after the rename. The pixels should match exactly. That would catch a swapped x/y pair or a wrong spacing probe. It is also worth covering a single-column view where `maxX - minX` is 0, to confirm the spacing branch is still skipped.